In the start-up routine that seeds the first tiles and circles, the local holding the upcoming beat is called just `b`. That says nothing to someone reading the nine spawner calls that use it. Give it a descriptive name so the seeding logic reads clearly. The seeded tiles and circles must stay exactly as they are.

The setup code takes `soundEngine.BeatCounter + 1` and stores it in `b`. It then calls `spawner.AddTile` five times, with offsets 0 through 4 and the last flag false. It calls `spawner.AddCircle` four times, with offsets 1 through 4. Each call passes `b` twice, once as the second argument and again as the base of the third. So a reader has to decode a one-letter name eighteen times. The comment above explains the purpose, but the variable itself does not. I'll rename it `nextBeat`, because that is exactly what the value is: the beat after the current counter.

This is a pure rename. I'm leaving the argument order, the offsets, the boolean flags and the explicit `+ 0` untouched. I'm also not folding the calls into a loop. A loop would tidy the code, but it would blur the visible difference between the last tile's false flag and the other four, and that difference is what the comment points out. The variable is a method-local `var`, so nothing else refers to it. No test should need to change: the tile and circle positions the spawner gets at startup stay the same.